The crawl results are saved to "URLsFound.dat" and "SitesFound.dat", but the load code reads back "Sitesfound.dat", with a lowercase "f". The two names only match because Windows paths ignore case, and a comment has to explain that. The saved data files should use one consistent spelling, the same one the reader uses, everywhere they are written or deleted. Then save and load plainly refer to the same file, and nothing depends on the filesystem being case-insensitive.

Right now the save routine in Form1 checks whether RalverenDataPath & "\URLsFound.dat" exists, deletes it, reopens it in Append mode so it starts empty, and writes each URLsfound entry. It does the same for "SitesFound.dat" and sitesfound. The load section further down opens "\Sitesfound.dat" for Input. A comment there admits that this works only because the OS ignores case. cleanuponexit in another file writes the same two files under the capitalised names. So every writer says "Found" and the reader says "found".

The reader's spelling matches the collection names, URLsfound and sitesfound. So I'll settle on "URLsfound.dat" and "Sitesfound.dat" and change every writer to match, leaving the reader as it is. Changing the reader to the capitalised form would also remove the mismatch. But the lowercase form is what the file is already read under. The excusing comment then has no purpose, so I'll delete it.

Every exists check, delete and FileOpen call for these files has to agree, in this file and in cleanuponexit. Anything else that reads or writes URLsfound.dat should be searched for and brought in line. On Windows, an existing file saved under the old capitalisation is still matched case-insensitively, so existing data keeps loading. A good test saves a known set of sites and URLs, reloads them, and confirms ListView1 gets the same entries. It should also check with a plain search that no "SitesFound.dat" or "URLsFound.dat" string is left anywhere.